In the booster popup, buying a booster changes the player's gold and unlocks the next level of that booster's track. The other rows keep their old buy-button state, so buttons can stay enabled when the player can no longer afford them, or stay disabled when they should now work. After any purchase, every row should show an accurate buy button.

Right now each BoosterItem placed into the container is subscribed only to UpdateNotify through OnBuyItem, and all that does is turn on the notify object. After a purchase, nothing tells the other rows to look at their state again. Each row probably works out its buy availability only when it is built or when it is bought itself. A purchase spends gold and opens the next level in its track, so a row that was affordable before can become unaffordable, and a row that was locked can become available. Neither change shows up in the UI.

I am adding a second handler on OnBuyItem that runs CheckState on every row in the boosters list. That is simpler than working out which rows are affected, and the list is small. I still need to confirm that CheckState exists on BoosterItem and reads both gold and level availability. A test should buy one booster and then check that every other row's button reflects the new gold and the newly opened level.